The helper in NorviTra.Hepler has fallen out of step with the libraries it depends on. It uses an old SharpZipLib namespace, calls the document manager's save method under a misspelled name, and detects tables by a key name that drawn objects probably no longer report. The file should build against the current dependencies, and table contents should be exported correctly again.

Right now the file imports ICSharpCode.SharpZipLib.Checksums, but the checksum types probably now live in ICSharpCode.SharpZipLib.Checksum. It also calls docManager.SaveDocumen, and that method is being renamed to SaveDocument, with other callers in the project switching over at the same time. The using for NorviTra.ComponentsData looks stale as well; once I've confirmed nothing in the file uses it, I'll drop it. The subtler issue is in the loop over graphicsList. It checks KeyName == "DrawTable" before casting to DrawToolLib.DrawTable and reading dicTabInfo. If DrawTable now reports its KeyName as "Table", that check never matches, and table cells are skipped without any error.

I'd rather fix the string comparison than switch to a type check with "is DrawTable". A type check would be more robust, but the rest of this code dispatches on KeyName, so I'll match the existing style. I still need to look for other places that compare against "DrawTable" and make sure DrawTable really reports "Table". A test should build a document containing a table, export it through this helper, and confirm the table's rows from dicTabInfo appear in the output. It should also confirm that saving a new file through SaveDocument still follows the b == true path.